The customer and supplier invoice lists open from the operations menu without any accounts session behind them. ShowAccounts reads the accounts, so these two entries do not behave like the fixed-asset register and the year-end fund/department fix, which already run inside a session. When the accounts cannot be reached, all four should stop with the usual warning and open no screen. When they can, the session should always be closed afterwards. All four account-reading jobs should get the same session treatment, so no menu entry reads the accounts unprotected.

Today ShowOperation calls ShowHelpers.ShowAccounts directly for CustomerInvoiceList and SupplierInvoiceList, with no SageAccountsSession around it. FixedAssetRegister and YearEndFundDeptFix share a Case that opens a session, then picks the job with an inline If on op.id, and closes the session in a Finally. Their comment says these jobs read the accounts without opening a session themselves. The invoice lists are the same kind of job and were simply missed. Any failure in ShowOperation that comes through as a RecoverableException with a non-empty message is already shown as a warning box captioned with op.name. That is probably how a failed OpenSession reaches the user, though I should confirm it throws that type.

I could copy the open/try/close block into the invoice-list cases. Instead I'll pull it into a small private helper that takes an Action and runs it between OpenSession and CloseSession. Each Case then becomes one line: a lambda for ShowAccounts with its audit action, and AddressOf for ShowFixedAssets and RunYearEndFix. That also removes the awkward op.id test inside the shared Case. OpenSession stays outside the Try, so a failed open never triggers a CloseSession. The Finally still closes the session when the job throws.

One decision needs care. The existing block opens with AccountFilter.YearEnd, but the invoice lists need every account, so the helper uses AccountFilter.ALL. That widens the filter for the fixed-asset register and the year-end fix too. Before settling on it, I need to check that neither job relies on the YearEnd filter. If one does, the helper should take the filter as a parameter. The test should run each of these operations with no reachable accounts and assert that only message boxes appear and no form opens. It should also check that ShowAccounts rejects an unknown audit action with a RecoverableException.